The add-in fails to build for targets on .NET Framework. Several places split strings using overloads that only newer .NET runtimes provide, such as splitting the hide-dimension values on "and" and the relocate factors on a comma. The build should compile for both framework and newer targets, with every one of these splits giving exactly the same pieces as today.

The problem is the string-separator overloads of `String.Split`. Calls such as `Split("and", StringSplitOptions.None)`, `Split(",", StringSplitOptions.None)`, `Split("/")`, `Split(":")` and `Split(".")` only exist on newer .NET, so the framework build fails on them. In this file, the hide-value parsing breaks each `HideValues` entry on "and". `ExtOpgRelocateDims` and `ExtWallRelocateDims` are split on commas into width and height factors. The same kind of call appears in the model name setter, the DWG export title, the routine path, the version check and the settings loaders.

A single-character separator maps directly to `Split(char)`, which both targets have, so `Split(',')` gives the same result with the default options. "and" has more than one character, so it needs the array form `Split(new[] { "and" }, StringSplitOptions.None)`. A helper or conditional compilation would also work, but both are heavier than a plain call that exists on every target. Some using directives that are no longer needed get dropped in other files as well.

Behaviour should not change. "1.5,2" still gives width "1.5" and height "2". For "1.5", the width is set and then indexing the height throws, as the existing comment describes. Tests should check these factor cases and confirm that a hide value with an "and" clause still yields the same parts.